The generated model classes, such as the `Nodes` container holding `AjaxRefresh`, cannot be extended from separate source files because the outer static classes are not partial. These files also carry many unused `using` directives that clutter them. Make them extensible and tidy.

The `Nodes` static class wraps the sealed partial `AjaxRefresh` node. The file header already points readers to "its partial class [Nodes.AjaxRefresh]" as the way to extend it. But C# requires every enclosing type to be partial too before a nested type can be split across files. Because `Nodes` is declared plain `public static class`, a second file that reopens `Nodes` to add to `AjaxRefresh` will not compile. The fix is to mark `Nodes` as `public static partial class`. I am not renaming anything and not moving the extension code inline, so existing references keep working. The same problem probably exists for `Flows.ServiceAPIMethod` and `Kind` in sibling files, and those need the same keyword.

While I am in here, I am dropping usings this file does not touch: `Serialization.BinarySerializerMetadata`, `TestFlow...Threads.Details` and `TextSearch`. Removing an unused using changes nothing at runtime. The risk is an extension method or type that comes only from one of those namespaces, so a full build is the real test. I also need to confirm that a companion partial file for `Nodes` compiles against this one.